The symbology panel's handler for the basic settings view's apply event has a misspelled name, "ApplyBotton". It should read correctly as "ApplyButton" and match the ApplyButtonClick event it handles, so the code is easier to search and read during the ongoing naming cleanup in the Gui code.

Right now the method symbolSettingViewBasic_ApplyBottonClick only calls SyncMapWithSymbology. The designer-style setup code hooks it to symbolSettingViewBasic.ApplyButtonClick. The event name is spelled correctly, but the handler name is not, so a search for "ApplyButton" misses the handler. I'm renaming the method to symbolSettingViewBasic_ApplyButtonClick. Because the handler is private, the only other thing to update in this file is the EventHandler subscription in the initialization block. Behavior stays the same: the event still triggers SyncMapWithSymbology.

I want the method and the subscription to change together, otherwise the project won't compile. That compile is the main check here. I should also search the project for other references to the old name, such as a designer file or resources. The resources only key on "symbolSettingViewBasic", so they are probably unaffected. A useful manual check is that pressing apply in the basic view still syncs the map.